The in-level health bar has no test. Nothing checks that it stays invisible until a guard spots the player, that it fades in and plays the animation for the lost life when he is hit, and that it fades out only once its delay has passed after he hides. These are the visible parts of detection feedback, and a regression in any of them would go unnoticed.

This test file already drives detection through the enemy level. The nearby test subscribes to ChangePlayerHealthValue and counts negative changes as hits. What it never looks at is the UI reaction. The HealthBar in the scene has a "ThreeLives" child with a CanvasGroup and a Spine SkeletonGraphic. I want one scenario that follows it through its whole life. At start the alpha is 0. After facing the guard at 6 and waiting for the first hit, plus half a second so the fade can finish, the alpha is 1 and track 0 plays "lives_2". Then the player calls MakeInvisible.

The hide step is the subtle part. One second later the bar must still read 1, so the test shows that the fade-out waits for its delay. Only after that should RunUntil see the alpha reach exactly 0. Comparing to exactly 0 assumes the fade lands precisely on 0f, which probably holds for a tween but is worth checking. I'm keeping this as a scene test rather than unit-testing HealthBar. The point is the wiring from the health event to the visuals.